When a character or mud has no saved paths, movements or paths-dictionary entries, the registry-loading routines return null early and leave the registry key they just opened still open. Repeated loads leak registry handles. Every early exit should release the key it opened. The XML export routines should also always close their output file, even when writing fails partway.

In the loaders for character paths, movements (at character or mud level) and the mud's PathsDictionary, each routine opens a subkey under Software\PriverexSoftware\omnimud with Registry.CurrentUser.OpenSubKey. It then reads a multi-string value with GetValue(..., null) and returns null straight away when that value is missing. On that branch the RegistryKey held in rc is never closed, so each call against an empty entry leaks a handle until the finalizer runs. The normal path probably closes rc later in each method, but that still needs a look. The simplest fix is to call rc.Close() just before each of these null returns. Where the if has no braces, it gains braces so the close and the return stay together. I'm choosing this over a full using block or try/finally because it leaves the rest of each method and its existing close alone. An exception thrown while parsing the split values would still skip the close, though, and that is worth noting for later.

Alongside this, the WriteToXmlFile-style methods get try/finally so the XmlTextWriter is always closed. A test should load a character or mud with no "paths", "movements" or "PathsDictionary" value many times and check that null comes back each time and no handles build up. Loading with values present should give the same collections as before.